The host can feed draws to a plan and print its bets, but it cannot put those bets through a game port. A user testing a port wants to log in through it and have the plan's bets for each draw placed by it. That shows end to end whether plan and port work together.

PlanRunner.Run walks the draws in order. For each one it keeps the draw in its history, judges the bets placed for it, hands the result to the plan, and asks the plan for the next issue's bets. At most it prints each DrawResult. Nothing outside the runner gets a hook per draw, so a port's GoBet can't be called at the moment the bets exist. I'd rather not copy the loop into a port runner, because the judging and history logic would then live in two places. Instead I'll give Run an optional Action<DrawResult> placeBets that defaults to null. I'll invoke it with results.Last() after the optional print, so existing callers and their output stay the same.

The new port command builds on this: load the port, log in as user and then as agency, set plan.ExpandInfo.UserPort, and call Run with a callback that calls GoBet. A test should confirm the logins and the "GoBet <issue>: n bet(s) -> True" lines appear for the draws fed. It should also confirm a port whose Initialize throws still gets through.